The route editor form has collected a lot of clutter: locals that are assigned and never read, casts that add nothing, a switch on the route type that casts every enum member to int, and reflection lookups whose results go unused. This makes the code harder to read, produces compiler warnings, and hides what the form actually does. I want it cleaned up so that the parameters written for each route type, the defaults and the range checks stay exactly as they are. The same tidy-up is wanted in the neighbouring files.

The form code works, but much of it is dead weight. In the paste logic, `properties1` and `properties2` are fetched and never used, because the loop calls `GetProperties()` again itself. The route lookup by name builds an `Object type` from the first custom attribute's `routeType` field on every iteration and then ignores it. The parameter builder declares `int value = 0` only to pass it once, and copies `ch` into `checks` only to pass that on. None of these feed into anything.

The casts are the other half of the problem. Every `case` in the big switch on `t` is written as `(int)RouteType.X`, which makes the enum look like plain numbers. The checkbox helper adds `(Boolean)true` and `(Boolean)false`, and the Lrecl and Blksize checks compare against `(int)ushort.MaxValue`. Comparing an int with a ushort already promotes the ushort to int, so the 65535 limit is the same without the cast. Boxing a bare `true` or `0` into `paramlist` produces the same values as the cast or the local did.

I want the switch to use the enum members directly. A switch over an int will not take `case RouteType.CommonExe:`, so `t` has to be a `RouteType`. I still need to check where `t` is declared and make sure it is typed as the enum, rather than cast back and forth. This is cleaner than keeping the int casts: the compiler checks the cases against the enum, and a reader sees route types instead of numbers. The bodies of the cases stay as they are, including the Options path for `WinCryptFilesProcessing2` and the WaitInterval fallback for the MQSeries route.

Two removals need more thought, because they are calls and not just unused locals. First, the form's load path calls `SetDataGrid(Program.UseMF)` and throws away the grid. The comment there says the call is kept for its side effects on the form. Before I drop it, I need to confirm that those effects are already produced by the `ShowData` path just above, or are not needed at this point. If the grid setup really depends on that call, removing it would leave the form in a different state. Second, the unused attribute lookup in the name search indexes `GetCustomAttributes(false)[0]` and calls `GetField("routeType")`. For a route object with no attributes, or with no such field, that line throws today. Without it, such objects are simply compared by name. I consider that an improvement, but it is a behaviour difference and should be stated as one.

The neighbouring files get the same treatment. That includes redundant `(IntPtr)` casts, the stray double semicolon after `Get_RecodeTable`, and the `buffer` and `options` locals that only pass values through. It also includes an unused `Marshal.StringToCoTaskMemAnsi(subpath)` whose result is stored in `p` and never freed. Removing that one also stops an allocation that nothing used. The `ShowErrorMessage` calls there switch from `(ushort)` to `(int)`, which I should check still binds to the intended overload.

A test should pin down the dictionary produced for each route type before and after the cleanup: the same keys in `names`, the same values and the same value types. In particular, WaitInterval should still be int 0 when the field is empty, and RemCall and LogEvents should still be booleans. Lrecl and Blksize for the dataset route should still accept 65535 and take the else branch at 65536. Pasting between two routes of the same type should still skip `Name`. Looking up a route by name should still return the match for an existing name.